In the ER825 normalisation code, a few single-letter local variables hide what they hold. One is `w` in the channel E1/E2 line parser, which records whether a line refers to E1 or E2. Another is `x` in the Offline property setter, which means "we are online". They should get descriptive names so the parsing and visibility logic reads correctly without anyone having to trace it. Behaviour must not change.

The parser splits a device line such as "Channel 1 E1 not valid" and sets `w` to 1 when the fourth token is "E1" and to 2 otherwise. It then passes `w` as the second argument to the `E1E2` callback in both paths: with NaN values for the "not valid" case, and with the parsed EE and SS values otherwise. The name `w` says nothing. A reader could take it for a width or a weight. Renaming it to `whichE` makes it plain that it selects E1 or E2. In the form's Offline setter, `x` is `!Offline` and controls the visibility of the load and save buttons, `panel2` and several columns. `online` states that meaning directly.

This is a pure rename. The values, conditions and call order stay exactly the same, including the fallback to 2 for any token that is not "E1". There is no new logic to test. Existing parsing tests, or a quick check that both E1 and E2 lines still reach `E1E2` with the right index, should pass unchanged.